When an EAN barcode is drawn with RenderChecksum off, the left and right halves come out wrong. The check digit's bars are dropped first and the shortened encoding is then split down the middle, so the centre guard no longer sits between whole digits. With 84 modules trimmed to 77, the halves get 38 and 39. The left half should keep its full width, and only the right half should lose the check digit.

Right now the code sets EncodedUnitLength to 7. When RenderChecksum is false, it cuts the last seven characters off BarcodeEncodedText. Only after that does it take Length / 2 to split leftEncodedText from rightEncodedText. For 84 modules this gives 42/42. For the trimmed 77 it gives 38/39, so the left half loses four modules that belong to its digits and they move into the right half. The centre guard then lands in the middle of a digit. GetLeadingZeros and the column layout also work from those wrong halves. The cause is just the order of steps: the midpoint is computed from the already shortened string.

My fix is to compute the half length from the full encoding before the trim, and split at that index. The left half stays 42 and the right half becomes 35. I could instead split first and then trim the right half. But capturing the midpoint early is a smaller change and keeps the trim where it is. The comments that describe the 38/39 result need rewriting. The sibling symbologies have the same pattern and need the same fix, including the UPC-A one whose comment says the odd module goes to the right half. A test should check that with RenderChecksum off the halves are 42 and 35, with the centre guard between whole digits. It should also check that with the checksum rendered the split is still 42/42.